The tags form for a case displays and saves nothing useful. Each mapping object that links a tag template, or a loose attribute tag, to the case throws away everything it is given. Its accessors return empty values, and writing a new value is silently ignored. Users can edit a tag, or press its remove button, and the change never reaches the case's stored Info.

Each mapping should remember the template, the existing tag, the attribute group, the owning view model and the refresh callback it was built with. It should also remember the value the tag started from, so an unchanged entry need not be written again. Writing a value should do the following:

- Set the value on the tag, adding the tag to the case if the case does not have it yet.
- Remove the tag when the value is empty.
- Save the case's tag list.
- Let the form refresh.

The class in question is probably `GetterMappingPool`, since `CollectionManagerTask.Refresh` builds it with a template, the matching tag, an attribute, itself and `Refresh`. Right now the constructor body is empty, even though the readonly fields exist. `PostSpecification`, `UpdateSpecification`, `ForgotSpecification` and the getters of `FillSpecification` and `GetSpecification` all return default, and the setter of `FillSpecification` discards its value. `InstantiateSpecification(IDbWriteOps, string)` does nothing. The new `TagsFormControl` code calls `UpdateSpecification()` and `FillSpecification` to build its entries, and it relies on the remove control clearing the tag. So every entry would arrive with a null template and a null tag, and nothing would ever be saved.

The fix starts with the constructor. It assigns each argument to the field of the matching type, in the order the doc comment promises. Then each accessor returns its field, and the `FillSpecification` setter writes the tag field. I also keep the tag's value at construction, `existingTag?.Value`, in `mappingReponse` and return it from `PostSpecification`. That gives callers a baseline so an entry whose value did not change is not written again.

For the write itself, I read the case's tag list through `m_PropertyReponse.Resolver.Info.SortManager()`. I use the mapping's existing tag when there is one. Otherwise I build a fresh `ConfigurationReponse` from the template's `Uuid`, `Name`, `Display` and `EntryType`. An empty or null value removes the tag and clears the field. Removing a freshly built tag that is not in the list is harmless. Any other value is set on the tag, the tag is added if it is missing, and the field is updated. I then serialise the entire list into a JSON array using the existing tag-to-JSON helper under `Constants.Command`. I write it with a single `UPDATE Cases SET Info = @Info WHERE Id = @Id` through the `IDbWriteOps` I am handed, then invoke the refresh callback if it is set.

I rewrite the whole Info array rather than patching one tag, because Info is stored as one JSON value. Keeping the write in the mapping instead of the form means the form only needs the mapping and a write context. Two points still need a look:

- Whether `SortManager()` returns the live list or a copy. If it is a copy, the database write is still correct, but `Refresh` will probably reread stale in-memory tags.
- For attribute mappings the tag is passed as both template and tag, so the template path is not taken. A null template with a null tag would throw, and `Refresh` never builds such a mapping.

A test should check that the accessors return the constructor arguments and that `PostSpecification` yields the starting value, or null when there was no tag. It should check that setting a value on a template without a tag adds exactly one tag and writes an Info array containing it. It should check that clearing with an empty string removes the tag and nulls `FillSpecification`, that the refresh callback fires once per write, and that the SQL targets the resolver's `Id`.